Mirroring a picture does not behave like rotating it. On Mono, rotate works on a copy of the source image because libgdiplus can free a 24-bit picture that has been drawn twice and end the program, but mirror flips the source in place and can still crash. Mirror also throws away the display copy instead of flipping it. Mirror should be as robust as rotate and keep every image layer in step.

btnRotate_Click and btnMirror_Click are near copies of the same routine. Both check the oversize warning, add a history entry, turn or flip the images, and on an exception log, warn and remove the entry only if this click added one. They have drifted apart, though. Rotate clones sourceImage before turning it, because of the libgdiplus fault, and it rotates dispImage and cropImageMask alongside pbMain.Image before calling DisplayImage(sourceImage, cropImageMask). Mirror has no clone step. It disposes dispImage up front rather than flipping it, and it finishes with RedisplayImage. The missing clone is the real defect. The rest is drift that will keep happening while there are two copies.

Rather than patching the clone into mirror, I will make the rotate body one routine that takes a RotateFlipType. Rotate passes Rotate90FlipNone and mirror passes RotateNoneFlipX, so every fix lands in both. Mirror will then keep and flip the display copy, like rotate does. The comment wording moves from "rotated" to "turned". Nearby duplication gets the same treatment: the image-loading code and the history code repeat the display and clearing loops inline, and those probably deserve shared helpers too. Tests should check that mirroring a 24-bit image under Mono survives and that the crop mask stays aligned. They should also check that declining the warning changes nothing, that an exception rolls back only an entry this click added, and that undo restores the unflipped image.